Four picker buttons on this RailWay form each open a tree dialog with ShowDialog so the user can choose a project (工程), unit (单位), contract (合同) or project division (工程划分). The handlers read the selection and then drop the dialog without ever releasing it, and the cancel path leaks it too. A modal dialog is not cleaned up on its own when it closes, so each pick leaves a form and its resources behind for the session. Every dialog should be released as soon as it is no longer needed, whether the user confirms or cancels.

Each of the four handlers builds frm_TreeDialog, sets TypeFlag (@PRJ, @DEP, @PCT, @PRJSORT) and TypeFlagDesc, then calls ShowDialog. If DialogResult is not OK it returns. Otherwise it reads ReturnSelection into sel and passes sel.Text and sel.Value to the matching btnEditor_* control. Nothing disposes the dialog on either path. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs. Opening these pickers again and again builds up that cost.

A using block or try/finally would be the most general fix. I'm keeping to explicit Dispose calls so the existing early-return shape stays as it is. On the cancel branch the return becomes a braced block that disposes first. On the OK branch I dispose right after copying ReturnSelection into sel, before SetValue runs. The order matters: ReturnSelection has to be read before the dialog is torn down. I'm assuming it is a plain Selection object whose Text and Value survive the form's disposal. That seems likely, but I still need to check that Selection does not hold a reference into a tree node or control that disposal would invalidate. The weak spot compared with try/finally is an exception thrown between ShowDialog and the Dispose call, which would still leak. That risk seems small here, since the code in between only reads properties.

The same pattern repeats in four handlers, so all four get the same two edits. Any other place in the project that opens a dialog with ShowDialog and never disposes it is worth a look, but that is out of scope here. A test should confirm that each picker still fills its editor with the chosen text and value after OK, that cancel leaves the editor unchanged, and that the dialog reports IsDisposed on both paths.